Tapping OK on the reincarnation panel opens the reincarnation detail panel while the first panel is still playing its close animation, so both show at once. Dragging should stay off while the detail panel is open, and the detail panel should appear only once the first panel has fully closed.

Right now ClickOk calls UiReincarnationInfo.Self.SetShow() first and then AniHide(). AniHide's shrink tween finishes by calling Hide() in its OnComplete, after the detail panel is already up. So both panels are visible during the animation. Hide probably turns dragging back on, which undoes what the detail panel's Show set. That ordering needs a check in the base panel code. The gold info panel has the same ordering problem: there it is enough to hide first and then show, because it has no close animation.

Here I want to keep the animation, so calling Hide directly is out. Instead I'll give AniHide an optional callback that defaults to null and runs right after Hide() inside the final OnComplete. Existing callers keep their current behaviour, including the interstitial counter logic at the top. ClickOk then passes UiReincarnationInfo.Self.SetShow as that callback. A test should pin down three things: only one panel is visible during the close, the detail panel appears after the first panel closes, and dragging stays off while the detail panel is open.